Under Mono, the "Update Available" transfer dialog and the other fixed dialogs (serial number, firmware warning) come up with less usable area than intended. Their contents get cut off at the bottom. The client area should be the designed size on Mono as it already is on .NET.

Right now dlgTransfer's initialisation code sets ClientSize to 440 by 232 before it sets FormBorderStyle to FixedDialog, turns off ControlBox and sets Text. Mono works out the outer window size from ClientSize using whatever border and caption the form has at that moment, so it counts their height only once they are set. Once the border style and caption change, the caption and border end up taking space from the client area. So the buttons and the progress bar at the bottom probably get clipped. The fix is to assign ClientSize last, after all border and caption properties are set.

I could hard-code a larger outer Size instead, but that depends on the theme and platform. Moving the assignment keeps 440 by 232 as the real client size on both runtimes. I will add a comment so nobody moves the line back. dlgSerialNumber and dlgFirmwareWarning have the same ordering and need the same reordering. A check under Mono should confirm that ClientSize reads back as the designed value after InitializeComponent.